The ASC log parsers in the GB2015 and ChaoJi protocol folders are hard to read and carry dead code. Each ParseFile loop keeps a running character "offset" that is never used and reads the file size into a variable nothing consults. It also constructs an LM object that is thrown away immediately. Loop variables have unclear names such as flag_step, j, cnt and ascFileContent. Please clean these up so the parsers read consistently, with plain names for the current line and its row number. The parsing behaviour must stay exactly the same: the same header checks and the same frames returned.

ParseFile in this parser opens the .asc file with Encoding.Default and reads it line by line. It trims each line, splits it on whitespace, and uses a counter to enforce the header. Row 0 must start with "date" and have at least three tokens. Row 1 must read "base hex timestamps absolute". Row 2 must read "internal events logged". Row 3 must start with "//" and "version". Any mismatch breaks out of the loop and returns whatever has been collected, which at that point is nothing. From row 4 on, lines that satisfy AscDataRow.IsMatch are parsed, and frames whose IIDinfo.PS is 0x56 or 0xF4 are kept. The counter is incremented at the end of every iteration, whether the line matched or not.

The loop also does work that affects nothing. It builds a FileInfo to read the file's Length into FileSize, which is never read again. It accumulates offset from the trimmed-before length of each line, and nothing reads offset either; its own comment admits it doesn't even track the byte position. There is a bare `new LM();` whose result is discarded. The names don't help: ascFileContent holds a single line, not the file's content, and flag_step is really the row index. The sibling parsers under CHAOJI and GB2015p20231101 share the same shape, using i/j, pos/cnt and lmm/lm for the same things, so each reads a little differently.

I'm going with a rename and dead-code removal, not a restructure. The header checks could be folded into a switch or a table of expected prefixes. But the repeated "check, then break if not flagResult" pattern is what the behaviour hangs on, and I'd rather not risk changing break semantics in the same pass as a rename. I'll call the counter currentRow and the string line in all three parsers so they line up, and keep the explanatory comments, since they still describe the behaviour accurately.

The one removal that needs care is `new LM();`. It only stays a pure cleanup if LM's constructor has no side effects: no static registration, licence or logging setup, and no other global state. I need to look at LM before dropping it in all three places. If its constructor does something meaningful, that call belongs somewhere explicit, not buried as a discarded expression. Dropping FileInfo does not remove a place that could throw inside the try if the file vanished between the Exists check and the read, since the StreamReader is opened before the FileInfo. That case already surfaces at the StreamReader, which the same try already covers.

The rename must be complete inside the loop. The trim and the split, all four header conditions, the IsMatch and Parse calls, and the increment must all use line and currentRow. A stale reference to the old name would fail to compile, so that part is self-checking. The other parsers need the same treatment, and the AscDataRow helpers in GB2015p20231101 get matching local renames (m1/m2 to pattern1/pattern2, mm1/mm2 to match/prefix), with the same return value.

For tests, I want fixture files that pin the current behaviour before touching anything. A valid four-line header followed by frames with PS 0x56, 0xF4 and some other value should return exactly the first two. A file whose second line isn't "base hex timestamps absolute" should return an empty list. Garbage lines after the header should be skipped without stopping the parse. A missing file should return an empty list. Running these on both sides of the cleanup confirms the refactor preserves results.